Signing in runs the member-by-email-and-password lookup as a plain cacheable GET, so the email and password travel in the request address and a repeated sign-in can get an earlier response back. Sign-in should go as a fresh request each time, with the values in the body. A failed sign-in must leave nobody logged in.

Right now GetMstMemberByLoginQuery builds its query with CreateQuery("GetMstMemberByLogin", inputParameters, false, true). The third argument is the has-side-effects flag, so this is a query without side effects. The channel contract's BeginGetMstMemberByLogin also carries [WebGet()]. Together these send the Email and Password parameters as query-string values on a GET. That is fine for ordinary lookups, but a login lookup should not be treated as an idempotent, cacheable read.

I'll pass true for the side-effects flag and drop [WebGet()] from that one operation. The two settings have to agree, or the client and contract will disagree on the verb. Composability stays true. I'm not making a separate login operation, because the existing query already returns the member we need. The server-side query declaration probably has to be marked as having side effects too, so I need to check it. A test should pin down that when the service can't be reached, SavingNewMember never sets LoginMember, LoginMember stays null and IsNewMember is false.